Setting a chiller to type defaults throws away the name the user gave it: the chiller comes back with the generic default name. A user-given name should survive resetting to type defaults, and an unnamed chiller should still get the usual default name. Separately, in one heat-recovery chiller type the cooling mode's full-load power default is in kW per MBH while the other heat-recovery modes use kW per ton. It should be kW per ton.

The defaulting routine first calls SetDefaultCommonData(chiller), which resets the shared fields, including the name. Only later, just before the type switch, does it read chiller.Name into a local. By then the user's name is already gone, so whatever later code probably writes that local back only restores the common default. The fix is to read the name before SetDefaultCommonData runs. If that captured value is null or empty, I fall back to the name SetDefaultCommonData just set, so unnamed chillers behave as before. I prefer this to dropping the name from SetDefaultCommonData, because the comment says that reset exists so every shared field has a known value whatever the type routine touches. The later restore still needs a look to confirm it assigns the local after the switch.

In the reciprocating heat-recovery routine, clgRecip.FLPower is built as Power_kWPerMBH(0.749f). A comment there marks it as unlike the kW-per-ton values in the sibling modes. It should be Power_kWPerTon with the same 0.749, alongside a capacity in tons and flows in GPM per ton. Anything that reads FLPower for this mode and assumed MBH probably needs checking. Tests should pin three things: a named chiller keeps its name across every chiller type, an empty or null name gets the default, and this mode's FLPower carries kW-per-ton units.